RemoveNotify is hard to read. It uses vague locals named num, ptr and ptr2, and it copies a pointer into a second variable for no purpose. The method should read clearly and keep exactly the same behaviour, so maintainers can follow how the delete notifier is removed.

RemoveNotify loads m_VCLReff into ptr2. If that is non-null, it copies it into ptr. It then reads the int at byte offset 4 as num. If num is non-zero, it calls Module1.VCL_RemoveComponentDeleteNotifier(num) and writes zero back to that slot, so a repeat call does nothing. The extra ptr copy adds nothing, and the generic names hide that the value is a notifier id. I'll rename the locals to reff and notifierId and drop the redundant copy. The existing comments stay.

I'm not restructuring the method, for example by adding early returns or a typed field access. I want the control flow to stay identical so the cleanup is obviously safe. The offset 4 arithmetic and the zeroing after removal stay as they are. The dispatcher cleanup methods in the other wrapper classes get the same renaming, so the style stays consistent. A test should check two things. A second RemoveNotify call does not call the native remover again, and a null m_VCLReff is a no-op.